Dialog factories in the resource manager choose their OK and Cancel buttons with several different enums: DialogButtonType, ButtonType, DialogButton and DialogButtons. The CMS file-selection dialog should use the Framework's DialogViewButtons type, like the other factories, so that button selection stays consistent and easier to maintain.

Today this factory's constructor ends by setting Buttons to the uint cast of DialogButtonType.Ok OR DialogButtonType.Cancel, under the comment about OK and Cancel. The neighbouring factories use ButtonType, DialogButton and DialogButtons for the same purpose. I am moving all of them to DialogViewButtons, which lives in TalviTec.PPSP.Framework.Views. Here I need that using directive, and then I swap the members to DialogViewButtons.OK and DialogViewButtons.Cancel. Note the casing: OK, not Ok.

I keep the uint cast because this file already assigns Buttons as a uint, and some sibling factories do the same. Others cast to int, so I give each file its own cast rather than touch the base class.

The risk is that DialogViewButtons.OK and Cancel might not have the same numeric values as the old DialogButtonType members. That needs checking before I rely on it. A test should confirm that this dialog still shows only OK and Cancel, with the same flag value as before.